The way a connected hearing aid's identity is read before fitting has no tests covering it. Nothing checks which manufacturer-data values the direct parameter accessor asks the aid for, or how side, serial number, programming state, demo status, lock code and firmware-update status come out. Nothing checks what happens when a value is missing or unreadable, for either Piccolo or SSI aids. I want tests that pin this behaviour down. Then a regression that reads the wrong values, reads the whole aid, or shows the wrong side or programming state fails fast instead of surfacing during a fitting session.

ParameterAccessorFactory.CreateDirectParameterAccessorAsync takes an IDigitalParameterAccess and a legacy flag and returns an accessor. For a non-legacy product I expect a PiccoloParameterAccessor. The accessor exposes HearingAidSide, SerialNumber, UniqueDeviceId, AidIsFinalProgrammed, IsDemoUnit, IsScifAllowed, HearingAidLockCode and FirmwareUpdateInProgress. The SSI accessor exposes the same properties but builds them from MDA_-prefixed parameter names. The existing tests in this class cover reconnect policy and nothing about identity, so this logic can drift without anyone noticing.

To drive the factory I need a fake IDigitalParameterAccess. Rather than write a full stub class against what is probably a wide interface, I'll use a DispatchProxy. It answers only the two members the identity read should touch: the AvailableSimpleParameterNames getter and ReadValuesAsync. Every other member throws NotSupportedException. That keeps the fake small, and it also acts as an assertion: if the factory starts calling something else, the test breaks loudly. The proxy keeps a Stored dictionary of what the aid "holds" and a Requested list of identifiers the factory asked for. It answers ReadValuesAsync from Stored, so asking for an id the aid doesn't hold fails with a missing-key error rather than returning a fabricated value. I'll keep it nested in the test class, since nothing else needs it yet.

The Piccolo test stores the six identity values the accessor should want. Those are ManufacturingState, the DeviceManufacturing serial, the FittingConfiguration side, the lock code, the firmware-update flag and the branded-by-suite flag. I also store an unrelated Gain/Overall value. The test should pin that the result is a PiccoloParameterAccessor, that Gain/Overall is never requested, and that exactly six ids are requested. That guards against the identity read growing into a read of the whole aid. Beyond that it checks that side and serial pass through, that UniqueDeviceId equals the serial, and that a ManufacturingState of 8 counts as final-programmed. Demo is left unstored, and IsDemoUnit is false. IsScifAllowed comes out false with branded-by-suite set to true, and the lock code reads back as 7. Because IsDemoUnit isn't offered in AvailableSimpleParameterNames and isn't requested either, the test also implies the factory only asks for identity values the aid actually lists.

The second test covers the edge rules without the factory, by constructing the accessors directly from DigitalInstrumentValues. For Piccolo, a ManufacturingState of 7 is not final-programmed. A side value that is an unreadable string falls back to Side.Right, and an explicitly stored demo flag is honoured. For SSI, the numeric values are stored as unsigned integers, since that is presumably how that protocol reports them. MDA_AidState of 8 means final-programmed, MDA_IsRightSideAid false means Left, and an MDA_FirmwareUpdateStatus of 2 means an update is in progress. With no demo or SCIF values present, both report false.

A subtlety in the fake: Requested accumulates across calls, and the reply is built from all of Requested. That is fine for the single read I expect. If the factory ever splits the read into several calls, the count assertion will not catch it, since each id is still recorded once. Using uint for SSI and int for Piccolo matters, because the accessors probably convert by type, and mismatched types could mask a conversion bug.

I need extra usings for LINQ, reflection, the DirectParameterAccess namespace, the parameters interfaces and the manufacturer data area that holds Mda. No production code should need to change for this. If any assertion fails, that is a real discrepancy in the accessors, and I'll look at it in the accessor rather than bend the test.